When the boat picks a neighbour it cannot move onto (not "fWater", a tile lying the wrong way, or something sitting on top), it gives up but keeps that tile as its target. If that block is later removed, the boat should carry on unaffected and stay counted.

Each refusal path in MoveBoat logs a message and sets wayPointCalc back to 0 and isCalculating to false. It does not touch h[1], so h[1] still points at the tile the boat just refused. This applies to all three paths: the non-water tile, the wrongly oriented plane, and the blocked top. If that tile is a cube beside the boat and the cube is then removed, the boat probably still holds or later reads the stale reference in h[1]. That would break the boat rather than leave it idle.

My fix is to set h[1] = h[0] in all three refusal branches, so the target falls back to the tile the boat is on. I prefer this to clearing h[1], because other code may read h[1] without a null check; that still needs a look. The test should pin down the failing case. A single water tile has a cube beside it, and the boat picks that cube and refuses it. After the cube is removed, aBoat should still exist and Counts.boatNo should stay at 1.